The tutorial misbehaves inside a level and at the start of the shot stage. During the truck hunt, any tap moves the "look around" step on, even though the player should have to drag the view. A kill jumps to a step that disagrees with the win step the HUD expects. Steps can also move on while the help dialog is hidden. On the shot stage's first talk step ("select a mission"), tapping does nothing, so a new player is stuck there. The level's steps should follow what the player actually does, and that talk step should lead to the mission screen.

Today GameHelperManager drives a large part of the in-level tutorial by itself. In OnGameState, when play starts with mType at -1 or at TRUCK_SHOW_CASE_STATE, it picks the opening step from the helper flags: TRUCK_LOOK_TURN_STATE, SHOT_STATE_OPEN_SIGHT_STATE or THERMAL_STATE_GIVE_TIPS. It also listens to Messager.action_1 and sends a kill during the truck steps to TRUCK_SHOT_NEXT_STATE. It listens to Messager.action_9 and sends the thermal view to THERMAL_STATE_SHOT_STATE. Its Update moves TRUCK_LOOK_TURN_STATE on to TRUCK_SHOT_STATE on any mouse-up after shownTime.

The cause is that two parties lead the same steps. The in-level HUD (GameInPlayControl) probably already opens the truck and shot-stage steps and moves them on from real actions: a drag for looking around, a kill for the shot, the won step afterwards. The manager races it. A plain tap ends "look around" before any drag, and a kill shows TRUCK_SHOT_NEXT_STATE where the HUD wants TRUCK_SHOT_WON_STATE. The Update check also ignores whether the dialog is showing, so for the truck and thermal steps a tap can advance a step the player never saw. Separately, SHOT_STATE_SELECT_MISSSION_STATE has no tap handler at all.

I could try to coordinate the two drivers, for example by checking in the Messager handlers whether the HUD has already moved on. That keeps two sources of truth, though, and the manager has no good way to know which drag or kill the HUD has counted. Instead I am making the screens own their steps. The manager drops both Messager subscriptions, OnAnimalKilled and OnViewMode, and the truck and shot branches of OnGameState. It keeps only the opening of the thermal stage: when play starts with mType at -1 and THERMAL_STATE set, it shows THERMAL_STATE_GIVE_TIPS, which the HUD probably does not open itself. The end-state branch still hides the dialog and leaves mType alone, so the end screens can show their own step.

Update becomes the home for the talk steps only, meaning steps that ask for no button. It returns early unless the finger has lifted after shownTime and helpDialog is active. That replaces the active check that only the CHANGE_MISSION_TIPS_STATE branch had before. THERMAL_STATE_GIVE_TIPS still moves on to THERMAL_STATE_CLICK_THERMAL. A tap on SHOT_STATE_SELECT_MISSSION_STATE asks MenuUIManager to switch to ShowMissionState, and the mission screen then shows SHOT_STATE_CLICK_STATE itself. The CHANGE_MISSION_TIPS_STATE branch stays as it is. The class summary needs rewording to match.

Edge cases: with the thermal view now led by the HUD, THERMAL_STATE_SHOT_STATE has to be raised there. I still need to check that GameInPlayControl does this; if it doesn't, the thermal stage would stall after CLICK_THERMAL. I also need to confirm that nothing else depended on TRUCK_SHOT_NEXT_STATE being shown from the kill message. If the dialog is hidden while mType still names a talk step, taps now do nothing, which is intended.

A test should walk a fresh player through the whole flow. It starts at the truck start and show-case steps, then checks that drags, not taps, lead from TRUCK_LOOK_TURN_STATE to TRUCK_SHOT_STATE, and that killing the deer gives TRUCK_SHOT_WON_STATE with the helper flag rising from 0 to 1. It then checks that after Next the shot stage opens on the select-mission talk, and that one tap lands on the mission screen (ShowMissionState) with SHOT_STATE_CLICK_STATE shown. Each step's dialog text should be checked too, since the HUD and the manager must agree on which step is up.